The login flow in this file reaches the host through the opaque chain UBL.ZBL.H, using members such as U (the current application item) and T (show a modal view). It is hard to tell what each call does, and the file is out of step with the rest of the codebase, which is moving to the named AppData.Services interfaces. The login code should go through those named services, and the login screen should look and behave the same as before.

Right now the login code gets the current application item from UBL.ZBL.H.U. It passes that item to XEN.YIN, either inside the CSL.N call or as parentItem. It then shows the login item modally with UBL.ZBL.H.T, passing a ModalViewOptions that sets IsAnimated and IsStylingEnabled. Nothing is broken. The problem is readability. A reader has to work out that U means "current application item" and T means "show modal view". Other files are already being moved to AppData.Services.IApplicationService.CurrentApplicationItem and AppData.Services.IUIService.ShowModalView, so this file should use the same names.

I'll swap the calls one for one and keep the arguments and options exactly as they are. I won't add a local wrapper or cache the service, because the other files call the service properties inline. I'm assuming the new members return the same item and behave the same way as U and T. That needs a check, particularly when CurrentApplicationItem is null, since the code already treats a null loginItem from XEN.YIN as a case to handle. Any other UBL.ZBL.H uses left in this file should probably be converted too. A test should confirm that the modal at the showLogin check still appears, with the same options, only when showLogin is true. It should also confirm that the login callback still writes userName and password to the provider and runs dataSource.Execute.